If a player cancels a sign-in from the settings screen, the screen never hears about it. It stays in whatever in-progress state the login attempt put it in, as if the attempt were still pending. A cancelled sign-in should leave the screen in the same usable state as a failed one, so the player can try again.

The settings view subscribes to LoginSuccessfulSignal and LoginFailedSignal when it is enabled and unsubscribes when it is disabled. Nothing listens for LoginCancelledSignal, so a cancellation never reaches the view's cleanup. From the user's side, a cancel and a failure should look the same, which is why I want to route LoginCancelledSignal to the existing OnLoginFailed handler instead of writing a separate one. That only works if the cancelled signal carries the same AuthenticationProvider argument. I still need to confirm that before relying on it.

The RemoveListener call has to mirror the AddListener call so a disabled view doesn't keep stale subscriptions. In the network layer, the non-success branch now sets Login to LoginStatus.Failed and calls Reconnect() instead of LoggedIn(false). I should check that this path doesn't also fire LoginFailedSignal, because then the view could react twice. A test should raise a cancel after a login starts and check that the view returns to its idle state, and that raising the signal after the view is disabled has no effect.